Several mini-games misbehave off the happy path. The bookrack should reject a wrong order both when books are dragged and when they are tapped, and tapping an already-sorted rack must still count. The gesture lock should accept the right pattern after a wrong try, the gear locker should stay shut across repeated wrong tries, and the water pipes should still open the box when spare pieces are tapped or every pipe starts in place. The balance must finish only once and keep its weights after the win. A chosen clue option should show as fully marked. Tests should guard all of this.

The test helper `Moves` splits a script on `;`, expands `N*` repeats, and hands `books` commands to `SortBooks`. `SortBooks` only knows one target order: it walks the rack and puts `Book1`, `Book2`, and so on into positions 0, 1, and so on, by dragging or by tapping. When nothing is out of place, the drag mode drags `Book1` off the rack so the puzzle gets some input to react to. The tap mode does nothing at all, so an already-sorted rack is never checked in that mode. The current wrong case for the bookrack is a tap sort followed by a stray drag, which says little about whether a wrong order is really refused.

I want to express a wrong order directly, so I am letting a `books` command carry a word made only of digits. It is the word in the split command whose characters all pass `char.IsDigit`, and it falls back to "1234" when there is none. "By taps" becomes an `EndsWith` check, so `books 2134 by taps` works. `SortBooks` then reads `"Book" + order[i]` for slot i. That gives a drag case and a tap case for both the right and the wrong order, each as its own test row. I prefer this to writing out drag coordinates by hand in the test data, because those would depend on layout. One limit remains: an order string shorter than the rack's child count would index past its end. The rack probably holds four books, so "1234" is enough, but I should confirm that. With nothing out of place in tap mode, I tap `Book1` twice. Selecting and releasing a book is probably what makes the puzzle re-check itself, and that needs a look in the bookrack dialog.

The other rows widen the existing right and wrong cases. The gear locker's wrong script now tries the chest again after a second wrong gear placement, so it must stay shut across repeated wrong tries. The gesture lock's right script first draws a short wrong stroke and then the correct pattern, so a failed attempt must not break later input. The water pipe's right script taps the spare piece four times before fitting the pipes, so spare taps must neither win nor break the puzzle. Every theory row now also asserts that `Player.Errors` is empty, because these edge paths are where exceptions would probably show up.

Two new facts cover states the theory cannot reach. The first uses seed 30, which I take to draw every pipe already in place; clicking the box alone must open it without errors. The second tests the balance. It places the 50 while the pole still tilts from the 150, waits, then drags the 120 after the win. The finish callback must fire exactly once, and `weight50` must still be parented under `leftPan`. That covers a double win and weights being pulled off after the win.

In the clue test, clicking `option2/optionBtn` should now leave `optionBtns[1].mark.fillAmount` at 1. That pins the chosen option as fully marked, not partly filled by an animation.

The dialogs themselves still need fixing for these tests to pass: the bookrack's tap path, the gesture and gear reset after a wrong try, the pipe check on the first frame and on spare taps, the balance's single completion, and the option mark fill. I will check each one against the new expectations.